The list-view control's COM interop surface is incomplete. It lacks the properties for appearance, colours, selection, sorting, caption and similar, along with the enum types those properties use. Callers cannot read or set these settings from managed code. The goal is to make the control's standard properties reachable with proper types.

Today this enum file ends with Font3D. ILViewDual only declares methods like AddColumn, AddItem, FindItem and HitTest, and skips the property dispids in between. I'm filling in the properties: IgnoreCase, SelectArea, SortOrder, CheckBox, CaptionPosition and more. Some of them are typed with enums that don't exist yet, so I need to add those enums here next to Font3D. MousePointer, OLEDragMode, OLEDropMode, InputAreaBorder and SortMenu probably serve properties further down the interface.

For MousePointer, InputAreaBorder and the OLE drag/drop modes I know the standard values. MousePointer needs fdmp_Custom pinned to 99, and the others run sequentially from zero. For IgnoreCase, SelectArea, SortMenu and SortOrder I don't have confirmed member names or values yet, so I'm declaring them empty. Inventing members would be worse: an empty enum still marshals as its underlying int and lets the interface compile, and members can be added later. A test should check that fdmp_Custom equals 99, that the other values line up with their positions, and that the interface properties bind to these types.